Every access to the shared managers (LobbyManager, SoundManager, LocManager, UGUIHelper, LoginManager) goes through a generic singleton accessor named RenteZo<T>. The name says nothing about what it is, so anyone reading the point-game top-tips page, the chat page or the game root has to look it up to know it is just "get the one instance of this component." Give the accessor a clear, conventional singleton name and use it at every call site across the project. How the pages and managers behave must stay exactly the same.

Today UIPointTopTipsPage reaches all of its collaborators through RenteZo<T>.GetInstance(). That covers the close sound through SoundManager and LocManager, the new-table quick start through LobbyManager.SetSelfChair(-1) and RequestQuickStart("5", roomtype, -1, -1), and page closing through UGUIHelper's TopTipPagePrefab. The same pattern appears in RootForPointGame, the Game5 top-tips page, UIPointChatPage and probably more files. The code works. The cost is readability: the accessor's name is unclear and gives no hint that it returns a per-type MonoBehaviour singleton.

I intend to use MonoSingleton<T> at every call site and keep the same GetInstance() call. I will not add a per-file using alias, and I will not keep RenteZo as a thin subclass. Either of those would leave the unclear name in the codebase and split the code between two spellings of one thing. A plain rename keeps each call's shape and only changes the type name, so review stays mechanical. The generic class definition itself still needs a look: I have to confirm MonoSingleton<T> is declared with the same constraint and the same GetInstance semantics. It probably needs to be renamed in place rather than created new.

One detail is name resolution. Inside namespace PointGame, an unqualified MonoSingleton<UGUIHelper> has to bind to PointGame.UGUIHelper, the same type RenteZo<UGUIHelper> bound to, because TopTipPagePrefab and ChatPagePrefab live there. RootForPointGame already qualifies it as PointGame.UGUIHelper, and that qualification stays. Every project file that uses the old name has to change together, including the ones not touched so far. Otherwise the build breaks.

For verification, the project must compile with no remaining reference to RenteZo. A quick behavioural check should confirm that GetInstance still returns the same live instance for each manager, and that the top-tips new-table flow still plays the close sound, requests a quick start for "5" with the current room type, and closes the top tips page.